The lobby event name constants are moving to the project's upper-snake-case naming convention, but the gift pack center panel still refers to them by their old mixed-case names. Every subscription, unsubscription and invocation there needs to follow the new names, so the panel still builds and keeps reacting to payment delivery, flash-sale expiry and bankrupt quit exactly as it does today.

Right now this panel subscribes RefreshGiftPkgCenter to LobbyEventNames.EvtOnPayDeliverd and EvtFlashSaleTimeEnd in AddEventListeners and unsubscribes it in RemoveEventListeners. The close path raises EvtBankruptQuitGame when _isBankrupt is set and then clears the flag. The constants on LobbyEventNames are being renamed to the upper-snake style, and SocketEvent and CommonUIEvent get the same treatment across other modules. So this file has to switch to the new identifiers, or it probably stops compiling. I'm spelling them exactly as they are declared, including EVT_ON_PAY_DELIVERD and EVT_FLASE_SALE_TIME_END. Correcting those spellings here alone would break the link with the declaration and with the other panels that use them.

The one real hazard is getting Add and Remove out of step. If a listener is added under one identifier and removed under a different one, a stale handler could linger after the panel closes. So each AddListener and its matching RemoveListener change together, and the flash-sale countdown's Invoke uses the same constant. Behaviour should stay the same. A check should confirm that the project builds, that a delivered payment or an expired flash sale still refreshes the gift pack center, and that closing while bankrupt still raises the quit event only once.